Several of the DRData database readers carry casts that do nothing, such as a float cast wrapped around the result of DRUtility.Data.DBIntegerToFloat, (int)0 for a plain zero, and (long) around GetInt64. They add noise to dense one-line column reads and trigger redundant-cast warnings. These should be removed while the loaded values, including the null handling for NULL columns, stay exactly as they are.

In this reader, _shieldWeakeningRatio and _reinforceAttackWeakeningRatio are each read with a conditional. A NULL column yields new float?(), and otherwise the stored integer goes through DRUtility.Data.DBIntegerToFloat with an explicit (float) in front. That helper probably already returns float, so the cast changes nothing. I need to confirm the return type before dropping it. If the helper returned double, removing the cast would stop the code from compiling rather than silently change any values, so the compiler will catch a wrong assumption. Without the cast, the conditional still types as float? because the false branch converts implicitly. The later HasValue check that decides whether to compute the weakenings therefore behaves exactly as before.

I am cleaning up the same pattern across the sibling readers for consistency: the recovery combo and percentage values, the (int)0 defaults for the rendition IDs, and the (long) around GetInt64 for drop set and priority unit IDs. I leave the (float) on the plain GetInt32 reads alone, because those are real int-to-float conversions. A test should check that a NULL column still leaves the ratio null, so the compute-weakenings path still runs, and that a stored integer converts to the same float as it does today.